The lobby misbehaves when a connection sends what the library's own peers never send. It runs an RPC that arrives before the connect request. It handles SecurityRequest and UnsecurityRequest, which only servers and clients should take. It accepts an unsecurity response it never asked for. When the lobby has ended security on a connection that has not connected yet, an exception escapes a frame. Security and password settings are also lost when the lobby restarts. I want all of these cases handled quietly, with no exception printed and no settings lost, and I want tests that drive a real lobby through each case.

The test base class cleans up in Dispose. It removes listeners, clears incomingPassword and resets current. The other test helpers only talk to the lobby through child processes that run the library, so a test can never send a frame that a normal client or server would not send. The lobby is about to keep privateKey, requireSecurityForConnecting and the password settings when it restarts. Once that happens, those values will carry over from one test into the next unless Dispose resets them. So Dispose has to clear privateKey and requireSecurityForConnecting along with the password it already clears.

To reach the bad cases I need a peer inside the test process that writes the transport's frames itself. Each frame is the payload length plus one, written with BitConverter, then a kind byte, then the payload. An empty frame of kind 1 asks to connect with no password. The constructor waits with Pump until the socket has data, which stands for the lobby's approval. Messages go out as kind 4, with the channel byte before the buffer that Message.CreateNew and ParameterWriter.WriteUnprepared produce. That way the bytes match what the library writes, except for the order and choice of messages.

For security, Secure builds a SecurityLayer from the lobby's public key and sends the SecurityResponse through it. It turns on the new symmetric key only after that, so later encryptable messages use the symmetric key. Messages sent with LobbyMessageFlags.Unencrypted skip encryption, so a test can send plain traffic right after it ends security on its side. Reusing Message and SecurityLayer is better than writing bytes by hand, because a change to the wire format will then show up in these tests too.

The failure I care about is an exception that escapes a frame. It gets printed rather than thrown into the test, so the assertion would never see it. A small static helper can swap Console.Out for a StringWriter while an action runs, restore it in a finally block, and return the text. Tests then assert that the text does not contain "Exception".

The tests should check several things. An Echo sent before ConnectRequest never reaches the listener, while one sent afterward comes from Client#1. A SecurityRequest or UnsecurityRequest sent to the lobby is dropped. An unasked UnsecurityResponse neither ends encryption nor raises OnSecurityUninitialized. If the lobby calls UninitializeSecurity before the connect request, the connection can still connect without printing an exception.